The empty-chests puzzle script names its "puzzle solved" scene flag constant after the logic component rather than after what the flag records. That makes code reading it, including the item tests, unclear. Rename it so it plainly says the chests are solved, without changing the stored flag value.

EmptyChestsLogic exposes a public constant, SCENE_FLAG_CHESTS_LOGIC, whose value is "chests_solved". The value describes the puzzle outcome, but the name only repeats the class. Start uses it to lock the chests when the flag is already set. OnEmptyChestChanged uses it to return early once solved, and it sets it before starting solvedCutscene. The ItemTests case that opens the chests in the right order asserts on the same constant. I am renaming it to SCENE_FLAG_CHESTS_SOLVED so readers see what state it marks.

The string stays "chests_solved", so existing saves keep the same scene flag and behaviour does not change. The only risk is a missed reference, which would fail to compile, so I will search the project for the old name. Beyond the references in EmptyChestsLogic, the test is the other caller. It should still assert the flag is false after the wrong order and true after the correct order, now under the new name.